When a schema binds the XML Schema namespace to a prefix other than "xs", such as "xsd", the schema tree in the add-in comes out wrong. Repeating sequences are not marked as collections, and built-in types like "xsd:decimal" are not recognised as built-in. Such schemas should be read the same way as "xs:" ones, with built-in datatypes still reported in the "xs:" form.

Right now the node adapter matches schema elements by their literal qualified name. IsCollectionNode checks that Name equals "xs:element" and that the parent's Name equals "xs:sequence". When a child element is added, the walk stops only if the type attribute starts with "xs:". Any other prefix bound to the XML Schema namespace fails all three tests. A schema written with "xsd:" then loses its collections, and each built-in type gets treated as a complex type to look up. I will compare LocalName and NamespaceURI against XmlSchema.Namespace instead. For the type, I will resolve its prefix with GetNamespaceOfPrefix on the child node, using the empty prefix when the type has no colon.

I also want the reported Datatype to stay "xs:" plus the local name, because code further along probably compares against "xs:decimal" and similar. I should confirm that before relying on it. The test needs a schema that uses "xsd". It should have an Items element whose sequence carries maxOccurs, plus a top-level ItemType containing a Premium element of type xsd:decimal. It should check that Items is a collection and that Premium's Datatype is "xs:decimal".